For a building that is not yet built (level 0), the description text is formatted with only one argument. Built buildings pass two. A DescriptionText that uses {1} therefore makes string.Format throw, so the item's description cannot be shown. Every description template should format safely whatever the building's level.

In each effect branch of BuildingItem's description code, the built case fills DescriptionText with two values. The unbuilt else-branch calls string.Format with only one string.Empty. A comment in the first branch even warns that templates must avoid {1} at level 0. That is a hidden rule on the data, and one template that breaks it throws FormatException and leaves the item without text. Passing a second blank in every such else-branch makes the argument count match the built path. Then {0} and {1} both turn into empty strings, and the warning comment can go. I would rather do this than edit the text templates, because the templates should not need to know about the building's state.

The same one-argument pattern sits in four branches, and all of them need the fix. Formatting a template with no placeholders, or with only {0}, still works, since extra arguments are ignored. A template using {2} would still throw, but the built path does not support that either. A test should format a level-0 building whose description contains {1} and check that no exception is thrown and that both placeholders render as empty.